The live-teams interface promises that reading a tag on an order line always yields a non-empty team and operator. That is not always true, so callers cannot tell when nothing was recorded. The result should allow for missing values. The subscribe result should also be named consistently with the order-events live interface.

Today `Linea` on `IBuhoEquiposEnVivo` returns `(string Equipo, string Operario)`. Both elements are non-nullable, so a caller reads them as always present. But a phone can read a tag when no team or operator can be tied to the line, and the signature gives no honest way to say so. I am making both elements nullable and renaming them `Donde` and `Detalle`. The pair probably reports where the read landed and some extra detail, not strictly a team and operator. I still need to check that the implementation can fill them that way. I am also renaming the `Suscribir` element from `Canal` to `Lector` in this interface, to match `IBuhoEnVivo`, so the two live streams read the same.

C# rejects an implementation whose tuple element names differ from the interface, so every implementer has to change with it. Any caller that reads `.Equipo`, `.Operario` or `.Canal` by name also has to change. Positional deconstruction keeps working. Once the values are nullable, callers must handle null, and compiler warnings should point to those places. A test should check that `Linea` returns nulls, not throws, when no team matches. It should also check that `Suscribir` still returns a working id and reader.